Reminder notifications never fire. The notification helper's scheduling and clear-all methods have empty bodies, so the game's money-collection reminders and other reminders silently do nothing. They should be scheduled as real local notifications at the requested time, optionally repeating daily, and clearing should cancel all of them.

Right now MyNotification.NotificationMessage takes a message, a DateTime and an isRepeatDay flag, and does nothing with them. CleanNotification is empty too. The class summary even says the scheduling methods are empty. So callers such as 添加收钱提醒 probably think they are booking reminders when nothing is queued. I'll build these on Unity's iOS local notification API from UnityEngine.iOS. NotificationMessage creates a LocalNotification, sets fireDate to the given date and alertBody to the message, and sets repeatInterval to CalendarUnit.Day only when isRepeatDay is true. It then hands the notification to NotificationServices.ScheduleLocalNotification. CleanNotification calls CancelAllLocalNotifications. Once the methods work, the summary about empty bodies is wrong, so it goes.

This covers iOS only. Whether other platforms need a guard or their own path still needs a look. A test should check three things: the fire date and body are passed through unchanged, the daily repeat is set only when the flag is set, and cleaning cancels every pending notification.